The trade-menu handler still uses raw numbers for message types and target form IDs, such as 1156, 2014 and 2028. That makes it hard to see what each message does or where it goes. They should use the project's named identifiers so readers can tell, with behaviour unchanged.

DoInfoFromFrmHoldAll checks info.InfoType == 1156 to decide when to rebuild the custom menu and tabs. The refresh path sets InfoType to 2014 and sends the same InfoData to forms 2028 and 2029. These numbers only make sense if you already know the tables. The same cleanup is happening in other files, where activedMarketFormKey checks like 2000, 2010 and 2011 become GlobalFormIDDefine names. So I'm swapping in InfoType.SelfDefineManage_Send_OrderInfo, InfoType.TYP_SEND_MESSAGE_REFRESH_DATA and GlobalFormIDDefine.FormAllMarket. I'm not adding a local enum or constant here, which would duplicate the shared definitions.

The main risk is a name that doesn't resolve to exactly the old value. I need to confirm each constant equals 1156, 2014 and 2028. I leave 2029 as a literal for now because I haven't settled which identifier names it, so it still needs a look. A test should pin down that the rebuild branch still fires for the same InfoType. It should also check that the refresh still reaches both forms with an identical payload.